Shifting a point by an offset currently leaves the point unchanged and only returns a new one, which is awkward for the new free-form and SVG path code that moves points in place. The point's add/subtract helpers should update the point itself, return the result, and also accept another point as the offset.

Today `AddXY` and `SubXY` on `DoublePoint` each build a fresh `DoublePoint` from the shifted coordinates and leave the receiver alone. Code that wants to nudge a stored point has to write the result back by hand, and anything holding a `DoublePoint` offset has to split it into `X` and `Y` first. I want `AddXY` to add to `X` and `Y` directly and return `this`, so calls can still be chained or used as expressions. I'll add overloads that take a `DoublePoint`, and have every subtract variant go through `AddXY` with negated values, so the arithmetic lives in one place.

The risk is existing callers that relied on the old copy semantics. For example, `p.AddXY(dx, dy)` used as a temporary while `p` is still needed would now change `p`, so each call site needs a look. If `DoublePoint` is a value type, calls on a property getter or a readonly field probably change only a copy, which also needs checking. Tests should pin down four things. After `AddXY` the receiver holds the new coordinates. The returned value matches it. `SubXY` reverses `AddXY`. The point overloads give the same result as passing the components.